The room-type codes (private, public, practice) are defined only as a nested enum inside the room-info packet struct, so every UI spot that labels a room has to reach into that packet type. Room type should be a standalone shared concept that the room list and other code can use without depending on the packet struct.

In ListItem_RoomList the label for a room comes from a switch on InRoomInfoData.byType. Each case casts a value of S_ROOM_INFO.enumType to byte. Private and default share the private text. Public and Practice get their own localized strings from LanguageManager. The only reason this UI code knows about S_ROOM_INFO here is that the enum lives inside it. I want a top-level RoomType enum and the switch rewritten to use it. The case comments, the default fall-through to the private label, and the ETextCode keys all stay as they are.

The main risk is the byte values. RoomType.Private, Public and Practice must keep the exact numeric values the server sends in byType, or rooms will get the wrong labels. I'll probably have S_ROOM_INFO reference or alias the new type rather than keep a second copy. I also need to search for other uses of S_ROOM_INFO.enumType and update them. A test should check that each byte value maps to the same text as before, and that an unknown value still shows the private label.